When a protective order is removed from the orders collection with status Filled, the script receives no event at all, so scripts never learn that a stop or take-profit fully filled. Removal of a filled order should raise the fill event, the same as a partial fill already does.

Today OnRemoveOrder starts with a null action and only assigns one when the status is not STATUS_FILLED. It picks OnFill for STATUS_PARTIALLY_FILLED and OnCancel for everything else. A fully filled protective order therefore leaves action null, and the guarded call inside the try block is skipped, so nothing reaches the script. That is the gap: the most important outcome of a protective order is silently dropped. I want Filled and PartiallyFilled both to map to OnFill, and every other status to OnCancel.

With that mapping every branch assigns a delegate, so action is never null. The null check in the later condition becomes redundant but costs nothing; I'll keep it. Although only this file changes, I should check whether something else was raising a fill event for filled removals, to avoid firing it twice. A test should remove orders with Filled, PartiallyFilled, and some other status such as cancelled, then assert that OnFill, OnFill, and OnCancel are each raised exactly once.